When several settings are changed together, the undo history sometimes records an "old value" that differs from the value the change actually replaced. This is most likely for settings that go to the server. Undoing such a change can then restore the wrong value. Undo should always put back exactly the value each item replaced, as determined when the batch was checked.

In the normalization loop, each item's incoming value is compared against wouldReplace. That is the value the change would actually overwrite, and the comment says the local one stands in when needed. An item is kept only if its value differs from wouldReplace. Later, when I build the ChangeHistory.Change entries, OldValue is computed all over again: GoesToServer(e) ? SyncClient.ServerValueOf(e) ?? e.CurrentValue : e.CurrentValue. The no-op test and the undo record therefore come from two separate derivations of "the replaced value". If these derivations drift, the history holds a value Undo should not restore. That can happen when ServerValueOf changes between the two reads, or when wouldReplace is worked out with a rule this expression does not repeat.

The fix is to carry wouldReplace along with each prepared item and use it directly as OldValue. That gives one source of truth and removes the duplicated ternary. I'd rather do this than make the second expression match the first, because matching only keeps two copies of the logic that can drift apart again. The prepared tuple gains an old field, and the destructuring in the apply loop has to pick it up. The separate local list keeps its two-field shape. A test should change a server-bound entry and check that OldValue equals the value the no-op check compared against. It should also check that Undo restores exactly that value.